Several test fixtures create their scratch tables in a shape that does not match the real schema the code under test expects. The report definition and feature tables declare their id columns as bigint, and the feature table has no isenabled column at all. The report and account-master tests can therefore fail or behave differently from production for reasons unrelated to what they test. The fixtures should create these tables with the column names and types the application actually reads, so the tests exercise real behaviour rather than a fixture mismatch.

Each fixture in this test class prepares its own tables through Stack.Sql. The usual pattern is a CREATE TABLE IF NOT EXISTS with one key column, then ALTER TABLE ... ADD COLUMN IF NOT EXISTS for everything else. In ReportDefinition, adm_revenureports starts as reportid bigint and gets reportname added afterwards. In AccountMaster, adm_features starts as featureid bigint and gets name and tablename added. In the export test, acc_docdetails and acc_accounts are built the same way, and amount and accountname only appear through ALTER.

This leaves the fixtures out of line with what the application probably expects. If the report or feature lookup reads the id as a 32-bit integer, a bigint column gives a type mismatch at read time. If the feature query refers to isenabled, the column is simply missing. Either one breaks the test before it reaches the behaviour it is meant to check. I can't confirm the exact read calls from here, so I need to check the queries that touch adm_revenureports and adm_features. Matching int ids and adding isenabled is my best reading of the mismatch.

My fix is to declare these columns directly in the CREATE TABLE with the intended types: reportid int, reportname text, featureid int, name text, isenabled int. I'll keep ALTER only where a column may be missing from a table that already exists in some other shape. For adm_features that means tablename. For acc_docdetails it means the remaining cost-centre and document columns. I'm also moving amount into the acc_docdetails create and accountname into the acc_accounts create, so the columns each test depends on are defined up front and not patched on. The quoted "ACC_Accounts" table already works, so I'm leaving it alone.

There are two edge cases. First, CREATE TABLE IF NOT EXISTS does nothing on a database that already has these tables from an earlier run. A stale adm_revenureports or adm_features would keep its bigint id, and no isenabled column would be added. The test database probably needs to start clean, or have these tables dropped once, for the new types to take effect. Second, the INSERT into adm_features does not set isenabled, so it stays null. If the code under test filters on isenabled, the fixture will need a value for it. I should check that before relying on null being acceptable.

No other code needs to change. The DELETE-then-INSERT statements still name columns that exist under the new definitions. The tests themselves should pin down that the report named 'Sales Register' resolves for id 9101. They should also check that the account-master lookup finds feature 2 and its 'ACC_Accounts' table. For the export test, the check is that the voucher row with its 250.75 amount and the two account names come through in the output.